The sprite quad setup in GraphicSprite is hard to follow. Its top-left corner is held in variables called dupXCoord and dupYCoord, while the opposite corner is called XCoordCorner2 and YCoordCorner2. A reader has to work out that "dup" means the first corner after the half-pixel offset. The vertex list mixes the two naming styles. Please rename these so both corners read consistently as a matched pair. Rendering must not change at all: same positions, same half-pixel shift, same UVs, same vertex order.

At present the sprite draw code takes locationOnScreen, subtracts 0.5 from X and Y, and stores the results in dupXCoord and dupYCoord. It then adds sourceRect.Width and sourceRect.Height to get XCoordCorner2 and YCoordCorner2. The four TransformedColoredTextured vertices pair these positions with Corner1u/Corner1v and Corner2u/Corner2v. The UV names already use the Corner1/Corner2 scheme, so the only odd ones out are the "dup" positions. The prefix is unclear, and it hides the fact that these are simply the first corner of the quad.

I'll rename them to XCoordCorner1 and YCoordCorner1 so positions and UVs follow one scheme, and update every use in the vertex array. I'm choosing a straight rename over reworking the math or building the quad from a RectangleF. The surrounding comments stress that the half-pixel shift and the strip vertex order are load-bearing, so this change should alter names and nothing else. The values, the order of the four vertices, and the white vertex color all stay exactly as they are. That keeps the two-triangle strip from twisting and keeps Point-filtered tiles aligned.

Nothing outside this method should depend on these locals, since they are method-scoped. A similar naming cleanup in the tile setup code, changing tl to sourceRect, fits alongside it. I should double-check that no other reference to dupXCoord or dupYCoord remains in the method, or it won't compile. A test doesn't need new behavior. A render comparison, or a check of the four vertex positions for a known locationOnScreen and sourceRect, should show corner one at location minus 0.5 and corner two offset by width and height, exactly as before.